In the control remap scene, the bumpers on the system pad do nothing: the player layout pages cannot be switched. Pressing the right or left bumper should move to the next or previous player's layout, wrap at the ends, and update the "Player N" title, so that every player's bindings can be reached from one pad.

`Update` in `ControlsPlayerOptions` is empty, so `UpdatePlayer` is never called. Wiring the system player's "BumperRight" and "BumperLeft" to `UpdatePlayer(1)` and `UpdatePlayer(-1)` is not enough, though. Each layout page has its own copy of this component. `currentIndex` is kept per instance, so a newly activated page would step from its own stale value. `canChange` is per instance too, so the page that takes over would accept a press at once. The `ResetInputAvailability` coroutine is started on the object that deactivates itself a few lines later, and Unity stops coroutines on inactive objects. So the lock would probably never clear.

My fix works out the index from the page's own position in `Layouts` with `Array.IndexOf`. I make `canChange` static so the lock is shared across pages. I start the reset coroutine on the newly active page. A test in the remap scene with four pages should check four things. Right from the first page shows the second page and "Player 2". Left from the first page wraps to the last. A press in the same frame as a switch does not step twice. After the reset, later presses work again.